The crew counter in the game UI shows "Crew Members: N / 3" when the host never set a per-boat maximum. The server fills boats assuming a default of 4. The displayed maximum should match the server's default so players see the real crew size.

In GameUI's update, CrewMembers.text puts together the count from GetPlayersByBoatId for the local player's boat and PlayerPrefs.GetInt("PlayersOnBoat", 3). When the host never wrote that preference, the label falls back to 3. The server's seat assignment probably works with a default of 4, judging by its example of the 4th joiner with 4 per boat. So a full boat can read "4 / 3", or look full one seat early. I'll change the fallback to 4 and update the comment so it says the fallback mirrors the server.

Hard-coding the number again is not ideal. Reading the value the server actually uses would be sturdier. But the label still reads PlayerPrefs, and the server's default source still needs a look, so matching the literal is the minimal fix. A test should check that the label shows "/ 4" when PlayersOnBoat is unset and shows the set value otherwise.